The connection editor tests mostly skip the real UI. They open the editor by calling the action layer directly, delete entries straight through the data source, and check templates by building the settings page by hand. Menu commands, the dashboard's "Add entry" action, the delete confirmation, folder renames, root properties and "Save as template"/"Add from template" therefore go untested, and regressions there would not be caught. The tests should drive these flows the way a user does and check what ends up saved and in the tree. That includes the editor fitting on screen and child entries following a renamed or deleted folder.

Today the add/edit/delete test builds a `Connection` with Group "Editor", hands it to `ActionManager.ShowConnectionEditor`, picks "Web browser" in the shown editor and fills in the name and URL. It then checks the `DialogResult` and the saved fields. Deletion calls `DataSourceService.DataSource.DeleteConnection` and then `RefreshView`. The template test builds a template in code, reloads the engine and calls `TemplateManager.CreateFromTemplate`. It also constructs a `ConnectionCustomFieldsSettingsView` on its own and calls `Save()` with three values. None of this touches the menus, the dashboard, the confirmation dialog or the template picker, which are where users actually start these actions.

I want each scenario to start from the main window. For "Add credentials" I only need to open the editor and read which type radios it offers. I expect exactly API key, Bitwarden, Connection string, CyberArk AIM, Keeper Enterprise and 1Password, in that order, and then I cancel. For general adding I select the root and click the "Add entry" item in the dashboard's action list. Here the editor should also offer "PDF", which shows it lists every type. Since the entry is no longer made by the test, I find it afterwards by name and only then register it in `added` for cleanup. While the editor is open I also read its minimum preferred height and require it to lie between 1 and 700, so the window fits a small screen.

Delete should go through the "Delete" menu item, looping over No and then Yes. After No the entry must still exist, and after Yes it must be gone from both the data source and the tree. I also want a folder test. I rename a group "Racks" to "Cabinets" through "Properties". An entry under "Racks\Row A" must move to "Cabinets\Row A" and show up right away under the new name in the tree. A sibling in "Racks2" must not change, because a naive prefix match on the group path would wrongly rename it. Deleting the folder after confirming must remove the folder and its children and leave only that sibling. For the root, I set `chkAllowRTFDescription` and the custom field 1 label through "Properties" and check both are saved. This test changes shared root state, so it puts back the old label, sets AllowRTF to false in a `finally` block and refreshes the view.

The template test should create the template through "Save as template" from a normal saved entry. It sets the folder "Servers" on the template page, then confirms exactly one "Linux server" appears in the tree, so the template is not listed there as an entry. Then "Add from template" opens a dialog titled "Template". I pick the template's index among the templates with `UseInAdd` and respond Ok. The editor must open with an empty name. Entering "rack 1" must trigger exactly one validation message, and "B7" must save. The resulting entry must not be a template and must keep the "Rack" title with value "B7". The checks for the local template, the unknown id and `TemplateFolders` stay as direct calls, since they have no UI step.

The old `Radio` helper searches the whole editor recursively. That could match a radio button on some settings page with the same label. I would rather look only inside the type selection's descriptor box, and I need the full list anyway to check the offered kinds. I also need a small way to find a menu item by label across the menu bar's submenus. Accessing private fields by name through `Ui.Field` is brittle. But it already is the pattern here, so I follow it and check that names like `menuBar`, `dashboard`, `actionList`, `typeSelection` and `boxDescriptors` really exist.

Nothing outside this test file should need to change if the app already behaves this way. If a test fails, that points to a real gap in the app, most likely in folder renaming or the editor height, and not to the test.